Rich-text fields (the KindEditor field, the nicEditor field, and the read-only HTML display field) write stored HTML straight into a textarea. If the content contains something like a literal "</textarea>", or text that is already entity-escaped such as "&lt;b&gt;", the page breaks or the editor shows altered content. Stored HTML should always load into these editors exactly as it was saved, whatever characters it contains.

Today each of the three builders opens a textarea with an AppendFormat and then appends the result of Helper.LocalImageDecode on the stored value without escaping it. Textarea content is RCDATA, so the browser ends the element at the first "</textarea>" and decodes character references inside it. Content that has its own closing-tag text cuts the field short and the rest spills into the page as markup. Text the user typed as "&lt;" comes back as a real "<", so each load-and-save cycle changes the content. The editors then read the textarea value and see something other than what was stored.

The fix is to HTML-encode the value right when it goes into the textarea, after LocalImageDecode has rewritten the image paths. The order matters: the image rewrite has to work on raw HTML, and the browser undoes the encoding when it fills the textarea's value, so the editors still get the original HTML. The `defaultVal == "<p></p>"` check stays on the raw value, so empty paragraphs still come out as an empty textarea. I am using HttpUtility.HtmlEncode rather than a hand-written replace of "<" and "&" because it already covers quotes and ampersands. The file probably already imports System.Web, but that still needs a look.

A test should render each of the three fields with content that includes "</textarea>", "&lt;" and an ordinary tag. It should check that the output has exactly one closing textarea tag per field, and that decoding the textarea body gives back the LocalImageDecode result unchanged.